The BX LED display sender has several defects that the tests are meant to expose. ShowLED returns true even when no controller is listening. Long area text does not fit in the fixed 256-byte frame buffers. Frames may carry stray bytes after the footer. Sending the same areas twice corrupts them, because the X position and width get divided by 8 in the caller's own objects. Callers need a truthful success result, complete frames of any size, and area objects that can be reused, so that parking-lot display messages show up correctly.

Today GetSendData builds each frame in a fixed 256-byte LEDData array. GetNewSendData escapes the frame into a second 256-byte array and returns that whole buffer, not just the bytes up to the 'Z' footer. Long text therefore either overflows or gets cut short, and short frames carry trailing zeros after the footer. GetCmdGroup writes AreaX / 8 and AreaWidth / 8 back into area_edit[i]. A second ShowLED with the same array sends positions and widths that are eight times too small. ShowLED ignores what SendMsgToLED returns and always reports true. On a failed connect, the client is left open.

For sizing the buffers I rely on the escaping worst case, which the code comment states: each byte becomes at most two. That gives b.Length * 2 for the escaped buffer, which I then resize to k so it ends at the footer. For LEDData I start from 256 and add a per-area allowance plus the GB2312 byte count of the area text and the sound text. This avoids guessing a larger fixed constant. The per-area conversion goes into a local expression instead of overwriting the caller's fields. ShowLED simply returns the send result, and the failure branch closes ClientLEDServer. Other code may depend on ShowLED always returning true; that still needs a look.

The tests should pin each of these down. Frames should have nothing after the footer. Sending the same area array twice should keep the reported text, position and sound. Text should be longer than 256 bytes both before and after escaping: 150 'Z' followed by 60 '停' covers this, since each 'Z' is a byte that needs escaping. An unused port should now give false, so the old test asserting true gets renamed and flipped. Null AreaText is handled by the ?? "", and I should check that a null SoundAreaText also counts safely.